When a GBNT plot is split and saved, the stored parts lose their ring geometry, so the saved data no longer says where each sub-plot is. Each part's ring should be stored as real coordinates, and the split's drawing output should show those outlines.

Right now the dispatcher builds each split part as `ring = x.Ring`. The ring points carry `x`/`y` members, probably tuple fields that the JSON serializer skips, so each point is written as an empty object. The import test admits as much: rings lost in the save read back as points at 0,0. It also only checks them indirectly, by feeding the stored `parts` back through `facade.GbntSplit.SplitPlot` and asserting each `Area > 1000`. That check depends on how `SplitPlot` reads its input, and it can't tell which half is which. I'll make the dispatcher emit each point as an explicit `[x, y]` array, keeping a null `Ring` null through `?.Select`.

In the test I'll read the stored `parts[].ring` arrays directly as pairs of doubles. There must be exactly two. Each must span a real extent: its bounding box, not its true area, must be over 1000, which a half of the 100 x 50 plot easily is. The first ring must lie wholly left of x = 50 and the second wholly right of it. That ordering assumption matches what the split currently returns, probably by index. `DrawOpsBuilder` also needs a `LS_GBNT_PLOT_SPLIT` branch that draws each non-empty ring as a closed polyline. A dispatcher test should check that those outlines equal the saved rings.